The level script's helper methods use throwaway or misleading local names: parameters called `xxx`, `TEMP`, `temp`, `lvlup` and `ofset`, a counter named as if it counted found items, and timer digit variables whose names swap units and tens. There is also a redundant copy of `cheatOn` whose name differs from it only by letter case. This makes the button, animation, timer and hint code hard to read and easy to break. I want descriptive local names that match what each value holds, with exactly the same in-game behaviour, in line with the sibling level scripts.

The methods here work, but their local names hide what they do. `MouseOverZoomIn` and `PritisnutoDugme` take a `GameObject xxx`, which is either the button under the cursor or the clicked object. `PostaviParametreZaPocetakAnimacije` copies its `cheatOn` parameter into a local `cheatON` and branches on the copy. It then computes `brojacNadjenihPredmeta`, which the comment above it describes as the position of item i among the sought items, meaning its row in `ispisPredmeta`. It does not count found items at all. The phase-2 shrink uses `TEMP` for the peak scale `(1+PROCENAT_UVECANJA_ANIMACIJA_1)*vrednostZumiranja`. The star-point code builds a misindented `temp` vector only to assign it on the next line. The hint fill uses `lvlup`, and the butterfly picker calls its random number `ofset`.

The worst case is the timer. `decimalnaCifraSekundi` holds `sekunde % UKUPAN_BROJ_REDOVA_U_MENIJU`, which is the ones digit, and `jedinicnaCifraSekundi` holds the quotient, which is the tens digit. The minutes have the same swap. The string still comes out in the right order only because the "unit" variable is printed first. Anyone who reads the names and "fixes" the order would break the display. I will rename by role: `jedinicaSekunde` and `jedinicaMinuta` for the remainders, `desetkaSekundi` and `desetkaMinuta` for the quotients. I will keep the concatenation order exactly as it is, tens then ones, so the text is the same. The divisors themselves are reused constants, `UKUPAN_BROJ_PREDMETA` and `UKUPAN_BROJ_REDOVA_U_MENIJU`. Whether those are the right constants is a separate question that probably needs a look. I am not touching the arithmetic in this pass.

My approach is to rename in place and remove pure aliases, without restructuring anything. Another option would be to pull helpers out of these dense one-line methods. But these are partial-class level scripts with siblings that share the same method shapes, and the other level classes are getting the same kind of cleanup. Keeping the structure identical keeps them comparable. So `xxx` becomes `dugme` in `MouseOverZoomIn` and `objekat` in `PritisnutoDugme`. The `cheatON` alias goes away and the branch tests `cheatOn` directly. `brojacNadjenihPredmeta` becomes `pozicija`, `TEMP` becomes `scaleNajvece`, and `lvlup` becomes `fillAmountHint`. The `temp` vector is inlined into the `localScale` assignment, and `ofset` becomes `slucajniBroj`, including inside its comment.

The edge cases to keep are the ones the comments already describe. In `PritisnutoDugme` the item loop still runs last, so a matching sought, unfound item overrides 101, 102 or 109, and -10 remains the no-hit value. `pozicija` still starts at -1, and when item i is not sought it can point at an earlier item's row or stay -1. I am only renaming it, so that behaviour is unchanged. The butterfly choice still compares against `MAX_BROJ_ZVEZDICA_PO_POENU` with `<` and `>=`. The hint fill is still clamped before the division.

Because C# is case-sensitive, I must make sure every reference to the old `cheatON` now points at the parameter and none is left over. The comments that mention `ofset` also need updating. The sibling level scripts are getting matching renames, so shared names such as `pozicija` stay consistent across them. I should also check the methods for any remaining uses of the old names.

Tests should pin down behaviour, not names. `PritisnutoDugme` should return 101 only when a hint exists, 109 for back, 102 for zoom, the item index for a sought, unfound item, and -10 otherwise. With sought flags [1,0,1,1] and i=3, the highlighted row should be 2, red with the cheat circle hidden when `cheatOn` is set, and transparent otherwise. The timer text should be identical for a spread of remaining-time values before and after the rename. The hint fill should equal elapsed time over total time and never exceed 1.